Nothing currently guarantees that, when no API endpoint override is configured, the app's login and other credential-bearing calls go to an HTTPS address. We want the default endpoint to always use the HTTPS scheme, so that a later edit cannot quietly switch it to plain HTTP.

AuthService exposes ApiBaseEndpoint, which probably reads the TAPPRESENZA_API_BASE_ENDPOINT environment variable and otherwise falls back to a built-in default. The existing login tests run through AppRun, which likely points that variable at the in-process fake API, so the built-in default is never exercised and its scheme is never checked. Since no production code changes with this, the job is to pin down the default with a test rather than to change it.

I'll add a fact in LoginTests that creates an AppRun first and then clears the variable, so that whatever AppRun sets is overridden. I then parse ApiBaseEndpoint with Uri and assert that its Scheme equals Uri.UriSchemeHttps. This only works if ApiBaseEndpoint reads the variable each time it is accessed rather than caching it once, so I need to confirm that. I also need to check that AppRun's disposal restores the variable, so other tests are not affected.